The fate draw HUD has no real reroll area. The reroll button sits directly under the FateDraw root, and there is no reroll text, no cost text, no canvas group on the panel and no fate sphere under the fate button. The reroll button, its text and its cost belong in their own sub-panel inside the card panel, and they should stay hidden until the panel opens.

Right now the scene builds UI_FateDrawPanel with only the drawn cards and the show/hide animation speeds. Its reroll button is reached through View<Button>(fate, "reRollButton"), which probably creates it as a loose child of HUD/FateDraw. The panel script's other fields, canvasGroup, rerollPanel, reRollText, reRollCostText and fateSphere, get nothing. If so, "show HUD/FateDraw" would list a reRoll entry before the player has opened anything, since the Hide call covers only "panel" and "fateButton". I'll build a rerollPanel node under HUD/FateDraw/panel and put the button and both TextMeshProUGUI labels inside it. I'll add the CanvasGroup on the panel and the fateSphere under fateButton, and hand all of them to the component's initializer. To avoid repeating the long path I'll keep it in a local constant. I'll hook the button up through the scene's Button helper instead of View, so the click goes through the same route as the fateButton.

Since the rerollPanel lives inside "panel", the existing Hide(fate, "panel", "fateButton") call should hide it as well. The tests need their paths changed to panel/rerollPanel/reRollButton. They should also check that nothing named reRoll shows up under HUD/FateDraw before the panel is opened, that the button reads off when the first draw starts, and that two rerolls plus a card pick still come to -105 GoldSpent.